The form's closing handler is still called Form1_FormClosing, a leftover default name that does not match what the form is now. I want the handler name to reflect the current form so the code reads consistently and readers are not confused by stale naming.

In the constructor, the form registers the Ctrl+Shift+C hotkey against this.Handle with MYKEYID and then subscribes Form1_FormClosing to FormClosing. That handler frees the system-wide combination when the window closes. The behaviour is fine, but the name still carries a "Form1" prefix that no longer describes the form. The class is probably named MainForm now, so I'll rename the handler to MainForm_FormClosing. That keeps the usual ControlName_EventName convention instead of inventing a new style.

The rename has to happen in two places: the method declaration and the FormClosing subscription in the constructor. I also need to check the designer file and any other partial class for references to Form1_FormClosing. A leftover reference would stop the build. This is not a behaviour change, so nothing new needs testing. What should still hold is that closing the form unregisters the hotkey, so a second instance can register Ctrl+Shift+C again afterward.